The required-marker converter in the update controls still uses the old `UpdateRequired` enum from `Obtato.IxroTo.Def`. The rest of the codebase now uses the online-update business-logic types, such as `UpdateSource` in place of `ModuleSource`. The converter should follow the same enum the rest of the update flow uses, so "必須" keeps appearing for required modules and the project keeps building.

`RequiredConverter2` is declared for `UpdateRequired` and imports `Obtato.IxroTo.Def`. `Convert` returns "必須" for any `UpdateRequired` value other than `Discretion`, and otherwise an empty string. `ConvertBack` maps "必須" to `Required` and anything else to `Discretion`. That round trip loses information: any non-optional value comes back as `Required`. Elsewhere the update code is moving onto `Obtato.IxroTo.BizLogic.OnlineUpdate` types, for example `UpdateSource.OnlineUpdate` and `UpdateSource.NotInstalled` in place of `ModuleSource`. This converter is still tied to the old definitions namespace, so I am pointing it at `DownloadFlag`, with `Optional` and `Required`, from that namespace.

The mapping stays the same. Only `Optional` means not required, so any other flag value still shows as required. I am not changing the lossy `ConvertBack` now, because that would change behaviour, which is not the goal here. I also update the `ValueConversion` attribute and the doc comments so they name the new type. Whatever binds to this converter probably already supplies a `DownloadFlag`, but I still need to check the XAML bindings and view models. A non-`DownloadFlag` value, including null, still gives an empty string. A test should pin three things: `Optional` gives empty, every other flag gives "必須", and "必須" converts back to `Required` while any other value converts back to `Optional`.